The text font property editor can crash. If the stored value cannot be parsed, the value conversion throws a FormatException. If the user closes the font picker without choosing a font, the editor dereferences a null selection. Either case should keep the current value instead of failing.

The integer-conversion helper already catches OverflowException and falls back to returning propVal.IntValue. A string that is not a number throws FormatException instead, and that exception escapes. I'll add a matching catch for FormatException so both kinds of bad input fall back the same way. In the font editor, m_selectedFont is a field, so it probably keeps whatever font an earlier edit selected. When the list box closes without a selection, the last branch calls m_selectedFont.FindNumberInFile. That either throws on null or silently reuses the previous font.

I'll reset m_selectedFont to null before building the list. In the numeric branch, a null selection then returns the incoming value unchanged. The MstnFont/null branch already returns m_selectedFont directly, so it will now return null when nothing is picked. How callers treat that still needs a look. Tests should cover a non-numeric string falling back to IntValue, a cancelled picker keeping the integer value, and a second edit not inheriting the first edit's font.